In the routes editor, answering Yes to a confirmation question does nothing. This happens when continuing the per-route edit before an import and when saving a route update. The confirmed action should go ahead so that users can import and update routes.

Both callbacks in this view model receive the popup's extResult and run their work only when it equals MessageBoxResult.Yes. One steps through routesForImport by actRouteForEditBeforeImportIndex. The other hooks UpdateRouteCompleted on clientServices.Server and sets RoutesEditorBusy. The question popup probably reports a positive answer as MessageBoxResult.OK rather than Yes. Its YesCommand likely ends in DialogResult = true, and that maps to OK. If so, the Yes branch is never taken, and the confirmation silently does nothing. I still need to check how the popup builds its result. I'm matching the callbacks to what the popup really returns rather than changing the popup, because other callers probably already expect OK.

Any other handler that compares against Yes for the same popup needs the same look. A cancel or No answer must still skip the action. A test should open each question, answer through YesCommand, and assert two things: that the server update is requested (or the next route to import is offered), and that declining leaves the data unchanged.